On Mono, clicking Request Product Key on the software registration form fails outright. The handler's own error handling never runs, so the user gets neither the clipboard text nor the offer to write the e-mail. The button should behave the same on every runtime, so that a failure to read the deployment version is handled like any other error in that handler.

cmdRequestKey_Click builds the request text twice, once for the clipboard and once for the mailto body. Both times it inlines My.Application.Deployment.CurrentVersion.ToString. Under Mono, System.Deployment has no ApplicationDeployment. The runtime then fails to load the type while compiling the handler itself, before any statement runs, so the handler's Try/Catch can never see the exception. The fix is to move the version lookup into a small private function that returns the string, and call it from both places. The type load then happens on that call, inside the handler, and the error reaches its Catch. The function has to stay a separate method. If the compiler or JIT inlines it, the problem comes back. That is worth keeping in mind, and the summary comment should say why the function exists so nobody folds it back in.

What the Catch does next probably decides what the user sees. That still needs a look. The test should fill in the required fields and press cmdRequestKey with the modal answer set to Cancel. It should then check that the clipboard message appears, that the clipboard text ends with the serial and the dashed line, and that the program then ends.